When a note's privacy changes while its image viewer window is open, the viewer doesn't keep up. If the note stops being private, the caption stays generic and never shows the note's title again. If the note becomes private, the "open in default app" button still hands the image to an outside app. Image streams used for display also appear never to be released. The viewer should follow the note's current privacy, and streams should not leak.

The refresh routine for an open viewer closes the window if the note is locked. It then reapplies capture exclusion from `_private`, but it only touches the title when `_private` is true. So a note made private gets the generic "Image — tack note" caption. A note made non-private keeps that caption forever. I'll make the title a single expression that runs on every refresh. It uses the generic caption when the note is private or its title is blank, and "{0} — tack note" with the trimmed title otherwise. The blank case matters so we never show a bare " — tack note".

The open-externally click handler captures nothing about privacy. It reads `_images[_index]` and launches the temp copy. I'll have it check `_private` when clicked and do nothing if set. That is simpler than rebuilding or disabling the button on each refresh.

Separately, `OpenImageStreamAsync` returns a stream in both the viewer and the note-card thumbnail path, and neither disposes it. A `using` declaration covers it in both places, including the null check. I still need to confirm the bitmap source reads the stream before the method exits, or it would be disposed too early.

Tests should pin down two things. The caption should flip correctly in both privacy directions and with a whitespace-only title. Clicking the button after the note turns private should launch nothing.